The GUI view-model and model files have piled up using directives that nothing in them refers to anymore. This adds compiler and IDE noise, hides the real dependencies, and makes the code harder to refactor. Remove these unused imports without changing any behavior.

This multi-model view-model file imports VirtualControlPanel.CrossPlatform.VisaAccess and has a static using of VirtualControlPanel.CrossPlatform.SCPI.DCSource. As far as I can tell, no type or member from either is used in the file now. Probably some earlier refactor moved the VISA and DCSource calls out of this class and left the directives behind. The same thing shows up in many sibling files: QuickBar, the GenesysPlus protection, miscellaneous and sequencer view-models, and the waveform models. So I'm cleaning up the whole GUI project in one sweep instead of one file at a time.

I'm only removing directives and leaving the namespace and class bodies alone. The main risk is the static using. If a bare member name from DCSource is still resolved through it, the build will break. So I need to rebuild and confirm that every file compiles with no new errors or ambiguities. There is no runtime behavior to test. A clean build, with the existing tests still passing, is the check that matters.